The "begins with" LIKE pattern for search texts is built in more than one place. The article search data access classes use a protected helper `Beginnt` in their shared base class. The size search (`GroesseSuche`) writes `ErsetzeSuchplatzhalter() + "%"` inline. The contains pattern, by contrast, already sits as a string extension in GlobaleDefinitionen.Extensions. Having both patterns defined side by side lets every search (article number, model, ident, remark, Selviro number, order number, size) share one definition of prefix matching with * and ? wildcards. Results should stay exactly as they are today.

Today, every article search that matches from the start calls `Beginnt(suchText)`. That is a protected static helper in the base data access class. It returns `suchText.ErsetzeSuchplatzhalter() + "%"`, so the user's * and ? become LIKE placeholders and a trailing % is added. `HoleSuchergebnis` uses it for `agru_anr`. The "UndLieferant" variants use it for `agru_libez`, `agru_ident`, `agru_bemerkung` and `agru_selviro_anr`, and the base class uses it for `agru_lianr`. The size search builds the same string inline because it cannot reach a protected helper in an unrelated class.

The need is about where this logic lives. The contains variant is already an extension in GlobaleDefinitionen.Extensions: it returns "%" plus the replaced text plus "%". Only the prefix variant is tucked into one class hierarchy, so other searches copy the expression by hand. If the wildcard handling ever changes, the copies can drift apart.

I plan to add a sibling extension, `PasseAnFuerBeginnendeSuche`, next to the contains one. Its body is identical to `Beginnt`. Then I delete `Beginnt` and call the extension everywhere. I could instead make `Beginnt` public or move it to a helper class. An extension on string matches the existing contains helper, reads naturally at each call site, and needs no inheritance. Removing `Beginnt` outright means no second path survives. The compiler will point out any caller in a derived class that I miss, so I do not need to look for other users of the protected helper before deleting it.

Because the body stays byte-for-byte the same, behaviour should not change. Null handling is worth noting. `Beginnt(null)` called `ErsetzeSuchplatzhalter` as an extension on a null reference. The new call does the same, so whatever that method does with null still applies; the new call adds no null check of its own. An empty search text still becomes "%", which matches everything, as before. The warehouse-group filter in `HoleSuchergebnis` and the `Suche` signature stay untouched.

Tests should pin down the extension's output on its own. Plain "abc" should give "abc%". A text with * and ? should give the same replacement as `ErsetzeSuchplatzhalter` followed by a single trailing %, and there should be no leading %. The empty string should give "%". It would also help to check that each article search and the size search pass exactly that pattern to the Like criterion, so a later edit to one call site shows up.